The options menu UI code in the CompletionistMap menu has a couple of confusing local names. The layout element on a row's holder panel is just called "layout2", and the variable named "layerMask" actually holds a layer index, not a mask. Tidy these up for readability without changing behaviour.

In the row-building code, the holder panel created from CreatePanel gets a LayoutElement with preferredWidth 40, stored in a variable called layout2. The name says nothing about what it belongs to, and it sits next to horLayout, which makes the rows harder to read. I'll rename it to holderLayout so it matches holderElement. Further down, when the ModMapOptionsUI canvas root is set up, LayerMask.NameToLayer("UI") returns a layer index. That index goes into a local named layerMask, which suggests a bitmask and invites misuse. The local is used only once, so I'll assign the result directly to canvasRoot.layer instead of renaming it.

Both edits are purely cosmetic. The width, pivot, render mode and layer assignment all stay as they are, so there is no runtime behaviour for a test to pin down. The only real check is that the menu still builds and renders the same. Although no other files change alongside this one, I still need to check whether anything elsewhere refers to these locals. Being locals, they most likely don't.